The test helpers cannot yet drive a bill the way the program's desktop does. A list opens its bills as MDI children, so it needs an MDI parent. Saving happens through a toolbar button. Querying opens a modal condition dialog that blocks the test. An exception inside an event handler brings up the WinForms error dialog instead of failing the test.

I want the sales-return slips (folder 001) covered end to end from their list: add, save, number, query, browse and page. A failing step should make the test fail, not hang it.

The helper file already has a Messages class that answers message boxes on a 30 ms timer and records their texts. The static helper class has Field and Call, which reach private members by reflection. What it lacks is a way to act on a modal form. QueryButtonOperation on Kf_SellExitBillList shows Kf_SellExitBillQc modally, and the call only returns once that dialog closes. A WinForms timer still ticks inside the modal message loop. So When<T> copies the Messages approach: every 30 ms it scans Application.OpenForms for a visible T, stops itself, and runs the action once. It closes the form in a finally block, so that an action which throws still lets ShowDialog return and the test fails rather than hangs. It returns the timer, probably so a caller can stop it if the dialog never appears.

For saving, ToolBarButton has no PerformClick. So Toolbar fetches the button from its field and invokes ToolBar's protected OnButtonClick on button.Parent. That runs the bill's own ButtonClick handler, not some method I guess at. Desktop is a shown form with IsMdiContainer set, because setting MdiParent needs a real container.

For the error dialog, a static constructor on Messages calls Application.SetUnhandledExceptionMode with ThrowException. Every UI test but OnlyRowsWithDataCountAndAreTotalled already creates a Messages. This mode must be set before the first window exists, so I need to check test ordering. GridInputTests builds a Kf_SellExitBill outside any Messages.

The new tests should pin down that the first slip is numbered 12232026120001 and that OperationState becomes 2 after saving. They should also check that querying by customer C001 finds two of the three slips, and an empty customer finds all three.